The section-property component requires a Title even though its description says it defaults to the material and SectionShape title. Users who wire only a shape and a material get no result. Title should be optional, so that leaving it unconnected produces the documented default name.

The component registers its inputs in order: SectionShape at index 0, Material at 1, Title at 2, then the booleans with defaults. Only pManager[1] is marked Optional, and the comment says so explicitly. Title has no default value and no Optional flag, so Grasshopper probably refuses to solve while the Title input is empty. That contradicts the parameter's own help text, "defaults to Material and SectionShape title". The solve code probably already builds that fallback name when the title is empty, since passing "" gives "Steel RHS200".

The fix is to mark pManager[2] as Optional and update the comment. I prefer this to giving the text parameter a literal default, because the default name depends on the inputs. Solve code that reads Title probably needs a look to confirm it handles a missing value the same way as an empty string. A test should run the component with only shape and material and expect a name ending in "Steel RHS200".